The sheet-metal DXF export has no coverage for a lone part that flattens through a dedicated flat configuration. It needs a bent sheet-metal part fixture, "escuadra", in the shared test folder. That fixture shows up in the metadata folder scan, so the scan test's expected rows must be brought up to date.

The metadata scan test loads the fixture folder and asserts the exact file names in `_rows`: chapa, eje, grupo_eje, rodamiento, soporte. It also checks that the row at index 4 (soporte) has Tipo "Ensamblaje". The rows come out in alphabetical order. I am adding an escuadra part to the same fixture folder so the DXF export test can flatten a standalone part through its flat configuration. That new part will show up in this scan between eje and grupo_eje. Both the name list and the index of the assembly row therefore shift.

Index 1 is still eje, so the eje checks (part number, description, material, revision) stay as they are. Only the list gets "escuadra" inserted, and the assembly lookup moves to rows[5]. The other option would be a separate fixture folder for the export tests, but keeping one shared set of models is simpler. Letting this scan test reflect the real folder contents is honest.

The scan should still close every document it opens. That check stays unchanged. The new part must not be left open after the scan.